Dragging the worm's spine target, and the other draggable rig handles, only works on a touchscreen. With a mouse in the editor or on desktop, the drag handlers read touch 0, which does not exist. We want mouse dragging to work as well as single-finger touch.

Right now the spine script's mouse-down handler sets first_touch from Input.GetTouch(0).position at depth 25. The drag handler does the same for p, guarded only by Input.touchCount < 2 and isTouching. With a mouse, touchCount is 0, so the guard passes, but GetTouch(0) has no touch to return. The drag therefore cannot follow the pointer. I'll read Input.mousePosition instead. Unity also drives OnMouseDown/OnMouseDrag from touches and probably keeps mousePosition in step with the first finger, so single-finger touch should keep working. Adding a separate touch branch would only duplicate code.

The depth of 25 must stay identical in both places so the deltas stay on one plane. The same swap is needed everywhere GetTouch(0) feeds ScreenToWorldPoint or the screen-height checks: move_worm, Move, Move1, LookAt and the limb and neck scripts. A test should check that a mouse drag moves the target by the pointer delta, and that a one-finger drag still behaves the same.